When editing an employee and choosing new photos, a refused update goes unreported: the form moves on to upload the photos as though the save succeeded. Also, after creating an employee whose photo upload fails, the new employee doesn't show in the table until a manual refresh.

At present, the edit path reports a failed `updateEmployeeResponse.IsSuccessful` only when `data.SelectedPhotos.Count == 0`. With photos chosen, a failed update falls through to the upload, and the upload's result alone decides what the user sees. The update error is lost, and photos may be attached to an employee whose changes were rejected. The fix is to report "Failed to update employee: " with the reason phrase whenever the update fails, and return before any upload. Letting the upload run and merging the two messages would be worse, because the photos belong with a successful save.

In the create path, an upload failure returns right after `NotifyError`. But the employee already exists, so I'll call `ReloadData()` before returning so the table lists it. A test should submit an edit that the server refuses, with a photo selected. It should assert that a message starting with "Failed to update employee" appears. Ideally it should also check that the photo count is unchanged afterwards.